On Linux, scripture reference focus sharing does nothing in either direction. When the user moves to a new verse, the shared reference in the registry is never written, and the program never picks up a reference that another program has written there. It should work both ways on Linux. Our reference should be written to the shared location so that other programs on the same machine can follow it, and a reference written by another program should be picked up shortly after it changes. Linux has no window-message broadcast to announce a change.

In the FocusSharer constructor, the Linux branch returns at once, before the message filter is added and before the window message is registered. Nothing is received. SendContext also returns at its top on Linux, so the registry value is never written either. On Windows, senders write the reference to the registry and then broadcast focusMessage with PostMessage, and receivers read the value when that message arrives. The registry part should work on Linux too, probably through a registry emulation, though I haven't checked. Only the broadcast is tied to Windows, so the early return in SendContext is too broad. I'll remove it and guard only the PostMessage call, so Linux still writes the value.

For receiving, Linux has no message to react to, so I'll poll. In the Linux branch of the constructor I'll call ReceiveContext(FocusTypes.ScriptureReferenceFocus) once so that whatever is already stored gets picked up. Then I'll start a WinForms Timer with a one-second Interval that calls the same method on each Tick. A WinForms Timer fires on the UI thread, so ReceiveContext runs where it would have run from the message filter, and I don't need a separate thread or a file watcher. I'll keep the timer in a field so it stays referenced. I still need to confirm that ReceiveContext ignores a value equal to the current reference. Otherwise every tick would look like a new focus event.

With sending now running on Linux, the Logos/Libronix path may also run there. In SendLibronixVerseRef, FormatLibronixReference is currently called before the try. I'll move it inside the try so that a reference that fails to parse is swallowed like the other failures, and the setters never throw. A test should check that on Linux a sent reference lands in the registry value, and that a value written there externally is received within about a second.